A block of internal helpers in Module1 carries three-letter names such as ujd, ukq, umr, uny, uos, uqp, uvo, uyt and vad. Several take parameters whose types are just as opaque, such as boost.bom, boost.brq, std.bsd, std.brf, std.brh, std.dk and std.el. The doc comments explain what each helper does, but every call site reads as noise, and the comments point to each other by those same short names. Each helper and its parameter types should carry a name that says what it does or holds, with behaviour left exactly as it is.

Each helper here is a thin wrapper, and most of them already have a clear summary. ujd swaps two 84-byte TreeTabPageTitleInfo records through swap_block. ukq takes the GCHandle stored at +4 of a BaseTabPainter and returns its target as a Graphics. umr deletes the block at +0 and zeroes that slot. The uos, uoi, uxb, uxj and usp group release wide strings at fixed offsets. The uqp, uqq, uqx, uyv and uzd group are literal matchers for the spirit parsers. uvo, uwr and uyt forward to pey, pfk and pfo, casting a second set of deque, vector and allocator types to std.IntDeque, std.IntVector and their iterators. vad is the CComSafeArray CopyFrom. uzl is an exit handler with an empty body.

The problem is readability, not behaviour. A caller such as DisposeSpiritBuffer, DestroyOwnedSpiritNode or the tab painter's DrawString path gives no hint of what it invokes. The comments cross-reference helpers by the same short names, and uwr's summary says "see uvo". I'll give each method a name taken from its summary: SwapTabTitleInfos, GetPainterGraphics, FreeParserBufferBlock, DestroyGrammarHelper, MatchAlternativeLiterals, CopyFromSafeArray, EmptyExitHandler and so on. I'll also update the one comment that cites uvo. utq's summary still says "see nvi", and that target probably needs its own pass later.

The parameter types matter as much as the method names, because a readable method name next to boost.bom still tells a reader nothing. I'll rename the struct declarations in the boost and std namespaces so the signatures match: ParserBufferOwner and DimensionalSizeValue, plus Alt-suffixed names for the second deque, iterator, vector-iterator and allocator types. The suffix is deliberate. std.IntDeque, std.IntDequeIterator, std.IntDequeConstIterator, std.IntVectorIterator and std.IntAllocator already exist and are exactly what these wrappers cast to. Merging the types would change how pey, pfk and pfo get called and would reach well beyond a rename. For now, distinct names that admit they are alternates are the honest option.

A rename like this can go wrong in three places, and none of them is the logic. A new name could collide with an existing member of the partial Module1 class spread across files, so I need to check for that before settling on any name. Every caller in other files has to move in the same step. DisposeSpiritBuffer, DestroyOwnedSpiritNode, DestroySpiritNode, DestroyGrammarNode, ReleaseSpiritParser, the title-info swap loop and the DrawString call are the ones I know of, and a project-wide search should find the rest. The struct renames also touch other signatures, such as AssignOptionalValue and AssignGroupVector, so those files change as well.

Bodies stay byte-for-byte identical. The offsets (+4, +16, +28, +32, +8) stay as they are, the 84-byte swap stays, and so do the casts. MatchAlternativeLiterals keeps falling back to the literal at +28 only when the first match is negative. MatchOptionalLiteral keeps clamping to zero with Math.Max. MatchRepeatedLiteral keeps looping while a match is strictly positive, so an empty match cannot loop forever.

The main check is that the project compiles with no stale reference to the old names anywhere. Beyond that, a small test of the matchers would confirm the rename carried nothing else with it. It should cover the alternative falling through to its second literal, the optional returning 0 on a miss, and the sequence succeeding only when both literals match.